The program's dialogs do not look the same: some show a window icon, appear as separate entries in the taskbar, or offer minimize and maximize buttons that make no sense for a dialog. All dialogs should share one plain look without these, so the application feels consistent.

Today each dialog form probably sets its own window properties in its designer or constructor, so ShowIcon, ShowInTaskbar, MinimizeBox and MaximizeBox drift apart from form to form. The static Global class already holds shared helpers for forms and controls, such as the one that fills a combo box with operators. That makes it the natural home for a single helper that takes a Form and turns off all four properties. I prefer this to a common base form class, because inheriting would mean changing every form's base type and could interfere with the designer. A one-line call per dialog is less intrusive.

The helper only switches things off. It leaves FormBorderStyle and StartPosition alone, so resizing behaviour stays with each form. Every dialog then needs a call to Global.SetExtendedForm, probably in its constructor after InitializeComponent so the designer values do not override it. The main window must not get the call, or it would drop out of the taskbar. A test should create a plain Form, pass it in, and check that all four properties are false.